The scripted tapping in the test host cannot drive several screens the way a finger would, and this blocks the Store tab and notification job tests. A tap on a label inside a list row does nothing unless the label handles taps itself. It also does nothing when a transparent button is laid over the touched view. Switches do not toggle. Custom headers whose only way back is a "back" or "close" icon ignore the back command. A name that matches several lines in different case can pick the wrong one. Taps and back should act on whatever a real touch would reach.

Today `Find` takes the first candidate whose name equals the text ignoring case, and only then tries a substring match. When the screen has both "Store" and "STORE", the case-insensitive pass can pick whichever comes first. I want an exact, case-sensitive match tried first, with the existing two passes kept as fallbacks.

`Tap` walks up from the line's element to its row and calls `TapOn` on each ancestor. If none handles the touch, it calls `line.Tap` or gives up. Three gaps follow from that. First, a text line nested in a row has no `Tap` of its own, while the row line that lists it in `Inner` does. So when the line has no tap, I'll fall back to the tap of the line whose `Inner` contains it. Second, some layouts put a transparent view after the visual one among its parent's children, covering it, and that view holds the gesture. A finger lands on the top view. So at the touched element itself, when the line has no tap, I'll look at later siblings in its `Layout<View>` parent. I'll pick one that is visible, not `InputTransparent`, and whose bounds contain the touched view's bounds centre, then try `TapOn` on it. I limit this to later siblings and the centre point, not any overlapping view, so I don't steal taps from views that only brush the edge. Third, `TapOn` knows buttons and image buttons but not `Switch`. Toggling `IsToggled` is what a touch does, and it fires the usual binding.

For back, the code tries `SendBackButtonPressed` and then back commands on the visited elements. Some headers only have an `Image` whose file name contains "back" or "close", with the tap gesture on its parent. While walking the visited elements, I'll treat such an icon as a back button when `TapOn` of its parent succeeds. Matching on the file name is a heuristic, but it is narrow: it needs a `FileImageSource` and a parent that really handles the tap.

The tab router now keeps tabs together in the root's tab content and hides the inactive ones by opacity. That probably makes overlapping siblings more common, so the overlay check needs a careful look against hidden tabs. Tests should pin down a few cases. Tapping a store name or address in a results row opens that store's panel. Tapping a notification title opens it. "tap Store" picks the tab, not an upper-case caption. A switch flips. The back command leaves a page that has only a close or back icon.